The gamble's shooting event cannot be played in the test host, and nothing checks that it works. When a gamble event item is set, the advanced gamble should say that a round takes that item. A round should use up the player's token, a tap on a chest should show the prize, and the prize shown must be the item the server actually added to the player's stock. A test should cover this whole flow. The wheel game test also waits for a fixed idle period instead of waiting for its icon to appear, which makes it fragile.

At present ItemJobTests covers the wheel game but not the gamble's shooting event. To test the event, the host has to build the shooting game's pane properly. That means giving ShootGameMenu its effects and a GambleModelJ model, three chest places, its own parts, and button wiring for the chest and for the prize panel. It also means handling a sprite that has no atlas: GambleModelJ currently calls GetListOfSprites on a null atlas, so it needs to fall back to "icon_default" in that case. Those changes go in other files. In this file I am adding the test that exercises them.

Setup works through the server's editable state. I set the player's title to 10 so the advanced gamble is available, and I turn off hasFreePlay, so a round has to be paid for with the event item. I put settings.gambleEvent in place with itemid 599 and count 1. After restartGame I wait until the seed shows hasFreePlay as "false" and a "Gamble" button is on screen. Waiting on both conditions avoids clicking before the UI has caught up.

Next I take a copy of the player's items, then click Gamble, Advanced, Play and then the chest clone, "originChest(Clone)". After Advanced, the screen has to show "A round takes 1 Gamble Token.". Once lbItemName appears, I copy the items again. Comparing the two copies pins down both halves of the flow. First, i599 goes from 1 to 0, so the token was spent. Second, exactly one item count went up, and its localized name (itemName.<key>) is the text in the lbItemName label. That ties what the client displays to what the server keeps, so the test would catch the client making up a prize. Using Single means the test also fails if the server hands out more than one item, which I think is right for one round. There is one edge case: an item key that appears only in the after copy would make before[i.Key] null. I should check what Num does with a null before relying on this for new item keys.

The wheel test currently waits for the wheelgame seed and then sits through a 3000 ms idle. I will replace that with a single RunUntil that also waits for the icon on screen ("bg=wheel_game_icon") and prints the screen when it fails. This ties the wait to the actual condition the test depends on instead of to a timing guess.